This screen's toolbar setup names tlbUnRetrieve and tlbDictionary as standard framework buttons, but the shared ToolButton set has no such members, so the screen no longer builds. It should build again and still offer both buttons, while the existing custom buttons keep working.

GetButtons currently fills CommonButtons with standard ToolButton values and also includes ToolButton.tlbUnRetrieve and ToolButton.tlbDictionary. The shared enum no longer has these members, which also appears to be true of btnVersions, btBrow, Setting and Separator on the other screens. SelfDefineButtons holds four custom entries: SubAdd, GatheringDetail, UseDetail and OccuptDetail. The comment says their order sets indexes 91 to 94, which ToolStripItemClick checks. I could remove the two buttons, but that would take features away from users. Instead I move them into SelfDefineButtons as string names, which is the pattern the other screens follow. I grow the array from four to six and add the two new entries at the end, so the existing four keep their indexes.

ToolStripItemClick still needs a look. Any case that names the old enum members has to match on the new self-defined indexes, as other screens now do with numeric casts. A test should check that the toolbar shows all the buttons, that the original four custom buttons still fire their handlers, and that unretrieve and dictionary fire theirs.